When a toolbar in the main window is wider than the window, it runs off the right edge. The tools past the edge cannot be reached, and no overflow button appears. Such a toolbar should be narrowed to fit the room that is left. The tools that don't fit should go to its overflow button, with the first items staying visible. When the window grows wide enough again, the toolbar should go back to its full width with nothing on overflow.

The bar panel lays out its rows itself. On each row it sets a MenuStrip to the panel width. It places every strip at the larger of the running x and its own Left, and drops back to x if `left + c.Width` passes `Width`. Nothing ever narrows a tool strip, so one wider than the room keeps its full width and hangs past the edge. Worse, c.Width is the current width. After a strip has been shrunk, that width no longer says how wide the strip wants to be.

So I take the full width from GetPreferredSize(Size.Empty) after clearing MaximumSize, and use that width for the fit test. Setting Width alone probably won't hold, because the panel's row gives the strip its preferred width. So when the strip is too wide I also cap MaximumSize at the room left, and the strip's own layout then moves the extra items to overflow. When it fits, the cap goes back to Size.Empty. Room is clamped to at least 1. MenuStrip is excluded from all of this. The class summary also needs to describe the new behaviour.

The test adds 30 items to a toolbar. At a wide window there is no overflow. At half that width, the strip's Right must stay within the panel, the overflow button must show, and the first item must not be on overflow. Widening back must restore the same full width with nothing on overflow.